Picking a locked level in the level panel still starts the loading screen and loads a scene, even though the selection is rejected. A locked pick should do nothing: no scene load, the chosen level stays unchanged, and the player remains on the level panel.

Right now the level button handler in LevelS compares tempSelectedLevel against selectableLevel. Only when the level is unlocked does it update selectedLevel and call ShowLevel(true). After that check, it unconditionally copies curSelectLevel into GangsterManagerS.curSelectLevel, turns on loading, and starts loadScene(). So a locked pick keeps the chosen level but still kicks off a load, using whatever curSelectLevel already holds. The comment there even says the load runs either way. I want to move those three statements inside the unlocked branch, after ShowLevel(true), because that call is what sets curSelectLevel. Guarding the load separately afterwards would duplicate the condition. Moving it inside keeps the ordering constraint right next to the call it depends on.

The menu test currently asserts that GangsterManagerS.curSelectLevel becomes 3 after clicking Level5 while it is locked. That only held because of the unconditional copy. With the fix it should stay at -1, probably its reset value in the test. The test should also wait briefly and confirm the scene is still UI2 with StorePanel and LevelPanel open, so it is clear no load happened. The follow-up click on Level2 should still load and set level 2.